The update-returns screen's background task no longer builds. The helpers it calls in sequence now expect their message and counter arguments by reference rather than as output parameters. Those helpers generate the returns file, connect and log in to LMMS, run the processing command, download envelopes and import the returned ZFX file. The other screens that use the same helpers are being adjusted the same way. The update-returns task needs to match them so the app compiles again. Error messages from each step must still reach the log and the user as they do today.

The task runs the update-returns flow step by step. It calls MDN_RetornoAtualizacao.Gerar, then the _gauge methods ConectarLogarLMMS, ExecutaComandoLMMS, BaixarEnvelopesLMMS and ImportaZFX. Each passes msg as an out argument, and BaixarEnvelopesLMMS also passes contEnvBaixado that way. When a step fails, the task sets enResult to ALERTA_FINISH, or for Gerar logs msg through GravaLogModulo. The callers in the other screens are switching the same helpers, and Ldx_System.VerificaDataHoraAlterada, from out to ref. So these helpers probably now declare ref parameters, and the out call sites here stop compiling.

I could add out-taking overloads in the library to spare the callers. But every other caller is being moved to ref, so two signatures would only cause drift. I will switch each call site here to ref: Gerar, ConectarLogarLMMS, ExecutaComandoLMMS, BaixarEnvelopesLMMS for both arguments, and ImportaZFX. Nothing else in the flow changes.

A ref argument must be definitely assigned before the call. contEnvBaixado is already set to 0 just before BaixarEnvelopesLMMS, so it is fine. I still need to look at where msg is declared in this method. If it is declared without a value, the first ref call to Gerar will not compile, and msg has to start as an empty string, as the date-check caller elsewhere does. There is also a behaviour change. With out, each callee had to write msg; with ref, a callee that succeeds may leave it alone. The text from an earlier step could then stay in msg and be shown or logged by a later step. I should check which helpers always assign msg. If that matters, I can clear msg before the calls whose failure message reaches the user.

A test should force each step to fail in turn: Gerar, connect, command, import. It should check that the message logged or shown belongs to the failing step, not an earlier one. It should also confirm that a successful envelope download reports the real count in contEnvBaixado, not the initial 0, and that the task still reaches the same final enResult on the success path.